DatabaseReader's finalizer currently releases the wrapped reader, command and connection, the same as an explicit Dispose does. By the time a finalizer runs, those managed objects may already have been finalized, so touching them there is unreliable. An abandoned reader should release nothing from its finalizer. An explicit Dispose should still release everything, in the same order as before.

Today Dispose() calls Dispose(false), and the private Dispose(bool) ignores its argument. It always disposes fReader, then fCommand if fDisposeCommand is set, then fConnection if fCanCloseConnection is set. The finalizer probably calls the same method, so on the finalizer thread it reaches into managed objects that may already be finalized. The boolean exists for exactly this distinction but is unused, and the public call even passes the wrong value.

I'll follow the standard pattern the code already half-follows. Dispose() passes true, and Dispose(bool) wraps the three releases in an if(disposing) block, keeping their order and flags. The finalizer path then does nothing. I'm keeping the finalizer rather than deleting it, since the body may be checked separately. GC.SuppressFinalize stays after the call. The doc comments on the finalizer and on Dispose(bool) need rewriting to match. A test should check that an explicit Dispose still releases the reader, command and connection according to the flags. It should also check that finalizing an undisposed instance does not touch them.